The module-load helpers rely on an internal namespace with an unclear one-letter name, `e`. The nested-load error text is typed out inline as a duplicate literal. The exit-list check compares a boolean against a local `true`. I want clearer names and a single source for the message, with behaviour unchanged.

Today this file imports `e` and also spells out `e.ModuleLoadException`. `_initatexit_app_domain` stores `true` in a local and compares `IsExitListUnallocated()` against it. That is the same as testing the call's result directly, so I can drop the local and the behaviour stays the same. `ThrowNestedModuleLoadException` passes a long literal message. I plan to rename the namespace to `CrtImplementationDetails` and import that instead. The qualified name can then go. Its declaration lives in another file, and every other `using e;` or `e.`-qualified reference in the project still needs a look, or it will stop compiling. Renaming the namespace also changes the exception types' full names, so anything that depends on those names probably needs checking too.

For the message, I'll refer to `ModuleLoadException.Nested` instead of repeating the text. A second copy can drift, as the comment in `ToString` already warns about its own literal. That method moves to `formatString` in the same spirit. `Nested` must keep the exact wording, including the trailing newline. A test should pin down that the thrown exception's message and the `ToString` output are identical to today's.